Loading a role, pet or mount model still wraps the model in the kind's separate holder prefab, or hands back a bare model without it. The model prefabs are meant to stand on their own, carrying their own model controller. Callers should get just the item's model, optionally renamed, and be able to ask for it to start inactive. Runs and previews should then keep working with roles, pets and mounts.

Today loadModle loads "{folder}/Model/{name}_{n}" and instantiates it. When inHolder is true, which is the default, it also instantiates "{folder}/Prefab/{name}Prefab", parents the model under it and returns the holder, renamed to holderName if one is given. With inHolder false the bare model comes back. That two-object shape now gets in the way: the model prefab is meant to carry its own controller, so the holder adds nothing. Callers also have to reach through it to a child. I want one object: the instantiated model prefab, renamed when a name is given, and set active or inactive as asked. A missing model still returns an info whose modelObj is null.

I am keeping the same signature shape, a bool and then a string, rather than adding an overload, so there is a single way to load. The risk is that the bool's meaning flips. Any caller that passed false to get the bare model would now get an inactive object. I need to check every call site. Some of them probably also find the model as the holder's first child, or read the controller from the holder, and those must change. The doc comment on the class should describe the new prefab layout. Tests should pin down that a run with a role, a pet and a mount still casts skills, and that role animations play through the player's model controller. Previews should still show the model and be cleaned up when their view closes.